In the friends panel's third tab, the rows under PanelMove can still include leftover template or cloned nodes named "Item(Clone)" alongside the real items. The list should contain only the properly named rows, so the UI test can rely on stable paths.

Today the test opens the friends panel, clicks BtnFriend3, and waits for Items/0/BtnMessage. It then dumps only PanelMove/Items and checks that row 0 shows the name "貂蝉". That check passes even when stray "Item(Clone)" objects are created under PanelMove, because nothing in it checks for their absence. The likely cause is in the list-building code elsewhere, which probably instantiates prefabs without renaming them, or leaves them outside the Items container. That code still needs a look and has to be fixed there.

For the test, I widen the dump to all of PanelMove and keep the result in one string. That way I assert both that row 0's name label is present and that no "Item(Clone)" appears anywhere in the panel. I reuse the single dump rather than dumping twice, so both assertions look at the same snapshot. The rest of the flow, which clicks BtnMessage and waits for HRSceneChatInfo, stays unchanged.